Adding a sample for a series that has no active rows yet goes through its own small generic helper to create the list. This duplicates the engine's other way of setting up a series' active rows. I want one place that creates a series' active sample list, so the two paths cannot drift apart.

Today AddSample gets its row list from a private generic Ensure helper. That helper looks up the key in _activeSamples and, if nothing is there, stores a new empty list. Then the method walks back from the end of the list, stepping past rows whose timestamp is strictly greater. That way a new sample goes after rows with an equal timestamp. The problem is that list creation is a standalone dictionary trick, separate from whatever setup the engine does per series. Anything that routine does beyond creating the list is skipped here. I am moving AddSample onto a series-level ensure step and then indexing _activeSamples directly. With Ensure then unused, I delete it instead of keeping two helpers that do the same thing. I still need to check that the ensure step really does create the _activeSamples entry, because otherwise the indexer throws.

The insertion loop stays as it is. A test should add the first sample to a fresh series and find it in ActiveSamples. It should also add several samples with equal timestamps and check they stay in arrival order, with an older timestamp landing before them. The store reads ActiveSamples through GetValueOrDefault, so a series with no samples must still read as empty.